Several of the monthly evaluation routines in this database-control class declare local variables that are never read. Examples are a copy of the year argument, a duplicate of the year-month string, a placeholder name string that is reset to empty, and a patient-type code set to "13". They make the methods harder to read, draw unused-variable warnings, and suggest logic that does not exist. I want these dead locals gone from the affected methods. Filtering, sorting, counting and the filled result lists must behave exactly as they do now.

Each of the evaluation methods begins with the same boilerplate. It copies the year parameter into arg_str_Year, sets str_홍길동 to an empty string and often clears it again just before the view check, and sets str_환자구분 to "13". Two of the methods, the one that fills _listUrineTrain and the one that fills _listUreIn, also build str_해당연월 from the year and month. It is built exactly the same way as str_평가년원, with "0###" for the year and "0#" for the month. Only str_평가년원 feeds the RowFilter on tb_SAMData.DefaultView. The other variables are never read within the method bodies I am editing, so they look like leftovers from copy-paste.

I am deleting these locals outright instead of trying to reuse them. I could replace str_평가년원 with str_해당연월, but str_평가년원 is the name the filter line already uses, so keeping it means I don't touch the RowFilter or Sort expressions. In the first method the year-month comment sits next to the computation it describes, and I leave it in place. I considered promoting "13" to a named constant, but nothing reads it. Making it a constant would only give dead code a more permanent home.

The risk is a later read of one of these names further down a method body. Before deleting each one I need to confirm in the full file that it is never referenced after its declaration, for example inside the loops over iSetNonUse or when building messages into strMsg. The compiler will catch any missed reference as an unresolved name, so a clean build is the main check. None of the removed initialisers have side effects, apart from the Convert.ToInt32 calls. The copy of the year-month that stays still throws FormatException on non-numeric input at the same point, so exception behaviour on bad input does not change. Other methods in the class probably carry the same pattern, and I should sweep those too.

Since behaviour should be identical, a test can feed a small tb_SAMData table covering two months into one of these methods and assert on several things: the returned lists, the counts, and the RowFilter string (e.g. "202403" for year 2024, month 3). It should also check that a non-numeric year still raises FormatException.